The hint manager today only declares the two hint flags, gem collection and officer upgrade. Nothing can actually show the advisor's hint, so the officer upgrade popup cannot teach new players what upgrading does. Each flag's hint should appear once, in the HintEvent window, at a given spot in the UI. It should carry the advisor's portrait and the flag's localized text, which a caller may override. It should close when the player dismisses it, and the caller should be told when that happens. After that it should never show again.

At present CHintManager is a MonoBehaviour holding only the eHintFlags enum, with kGemCollect and kOfficerUpgrade. It has no state and no entry point. The officer popup work needs a hint to open when the popup is set up, and the officer tests expect a HintEvent window whose Text label reads the officer-upgrade hint and whose Close child dismisses it. So the manager needs a singleton set in Awake, plus a method that callers can reach without a reference.

I'll track which hints have been shown as one bit per flag in an int, shifting by the enum value. That fits the small enum and avoids a collection. I'll set the bit when the hint opens, not when it closes, so a second call made while the window is still up does nothing. The window comes from CWindowManager: open "HintEvent", place it at the locator's world position, then nudge its local position by the offset. When no text key is passed, I build the default key from "Hint_" plus the flag name without its leading "k", for example Hint_OfficerUpgrade. The portrait comes from CStaticDataCache.GetHintEventData(flag). That lookup may return null, so I skip the portrait then rather than fail. The Close button's onClick is cleared before I add my handler, so a reused window doesn't pile up delegates. The handler closes the window and calls the stored callback if one was given.

Only one callback is stored, so a newer hint replaces the older hint's callback. That is acceptable, since a single window is shared. The flags are not saved, so they reset each session; persistence probably belongs to the player data later. A test should check the label text, that Close hides the window and fires the callback, and that a second call with the same flag opens nothing.